When the chief saves a draft of an edit on a document and then runs that edit, the saved draft stays attached to the document. The next time the document is opened, the stale draft still shows up among its command drafts. A draft should go away once its command has been executed.

Right now, DocumentService runs the command and executes its triggers, then saves the history item. Nothing touches document.CommandDrafts at that point, so a draft saved through SaveCommandDraftAsync outlives the command it belongs to. The draft seems to share its Id with the command entity. I'll look for a draft whose Id matches the command (cast as Entity) right after ExecuteTriggers. If one exists, I remove it from the document's collection and delete it through CommandDraftStorage. Doing this in the shared execution path means it applies to every command type, rather than needing cleanup in each view service. If the command isn't an Entity, the cast yields null and no match is found; if it has no draft, Find finds no match; either way nothing changes.

The test follows the real flow. smirnov creates a demand and sends it for approval. kuznetsova changes the title in her edit command and saves it as a draft, then runs it. Afterwards the document should carry the new title and have zero command drafts. That confirms the edit took effect and the draft is gone.